Every place that registers, removes, sends or matches a message command has to cast the MsgCMD or BattleMsgCMD member to int before the Message bus or RecvMsg accepts it. The casts clutter every listener and are easy to get wrong. Command ids should be usable directly as ints.

Today ServerListPointMgr passes `(int)MsgCMD.ServerListRefresh` to Message.Instance.Add and Remove, and matches it with a `case (int)...` label inside RecvMsg(int cmd, ...). The other listeners do the same, and so does BattleLogic's Send of BattleMsgCMD.ShowBattleSpeed. The cause is a type mismatch: the command sets are probably enums, while the bus and the IMessage.RecvMsg signature work on int. One option is to add enum overloads to Message. Even then, every switch in RecvMsg still needs a cast, because its case labels must be int constants. Changing RecvMsg to take an enum would touch every IMessage implementer, and it would not fit BattleMsgCMD sharing the same bus. Making the command ids plain int constants removes the casts everywhere at once.

The risk lies in the numbers. Each id has to keep exactly the value it has now, including any implicit enum numbering, and ids from MsgCMD and BattleMsgCMD must not start colliding on the shared bus. Any use of enum-only features, such as ToString or parameters typed as MsgCMD, still needs a check. A test should pin down that ServerListPointMgr still redraws its markers on ServerListRefresh without sending a new request, and that it stops receiving the message after Dispose.